Every command that talks to the database copies the same open, wrap, report-and-close code around its work. Zos.Run is one of these. It should keep its exit codes and error reporting while dropping its private copy, so the connection lifecycle lives in one place.

Right now Zos.Run builds a DB2Connection from args[2], opens it, and wraps it with provider.CreateConnection. It then runs the template or build/runscript work. Any exception goes to Program.Report and returns 1, and the finally block closes the connection. Debug, Ddl and several commands in Program (Connect, Browse, RunFunction, WebService) repeat the same try/catch/finally, Ddl with an extra catch for VSCreateDDLException. That makes the cleanup and reporting easy to let drift apart. I'm moving all of them onto a shared Program.OnConnection(provider, connectionString, body) that owns open, report, close and the 1 on failure. It's better than a base class or a using block at each call site because the body only needs the VSConnection.

Zos has no special catch, so its body passes straight through and its return values of 0 or 1, based on messages, stay as they are. Ddl is different: it keeps its VSCreateDDLException handling inside the lambda, so it still prints "rejected" and the partial DDL. A test should check three things. A failed open still reports and returns 1. The connection is closed after both success and an exception. Zos still prints "done" or "reported errors" with the matching exit code.